Two event handlers in this test-file generation form have misleading names. The progress handler wired to the generation background worker is named after an open-file engine it has nothing to do with. The handler for the question-settings dialog carries a leftover "_1" suffix. Anyone reading the wiring in the constructor or the comment in the settings button handler gets pointed the wrong way. The handlers should be named after what they actually handle, and the comment that refers to one of them should match. Behavior must not change; this is purely for readability and maintenance.

In the constructor, GenerateTestFileEngine.ProgressChanged is wired to OpenFileEngine_ProgressChanged. That handler has an empty body, and its doc comment already says the generation worker never reports through it, because progress reaches the bar through engine_TestFileEngineChanging and engine_TestFileEngineChanged. The name points at an open-file engine, so a reader looks for a second worker that this code does not use. TestFileOption.OnProgressChanged is wired to TestFileOption_OnProgressChanged_1. The "_1" suffix looks like a designer-style de-duplication name. It says nothing, and it is echoed in the comment inside btnSettingQuestion_Click.

I will rename the two handlers to GenerateTestFileEngine_ProgressChanged and TestFileOption_OnProgressChanged. Those names follow the Source_Event pattern the file already uses, as SpecialOption_OnProgressChanged does. I could delete the empty handler and its subscription instead. But its doc comment deliberately records where progress really flows, so keeping it with an accurate name keeps that explanation next to the worker it describes. That is a separate decision and not part of a rename.

Both handlers are private, so the only references should be the two subscriptions in the constructor, the comment in btnSettingQuestion_Click, and the declarations. I still need to search the project for other uses, for example a designer file or reflection by name. I also need to confirm that no method called TestFileOption_OnProgressChanged or GenerateTestFileEngine_ProgressChanged already exists with a matching signature, since that would cause a clash. Behavior is unchanged. The checks are that the project builds, that the worker still has its handler attached, and that confirming the question-settings dialog still refreshes the heading boxes through the renamed handler.